MarsForm does not build. Its events (OnReadModeZamerInfo, OnReadGen, OnSetLimits, OnResultPtnc3 and others) have custom add/remove accessors that combine handlers into short-named delegate fields that are never declared. The form needs to compile so device measurement, generator and ПТНЧ notifications reach their subscribers.

The MarsForm partial class spreads its event accessors over several files. They write to fields named k through ae, for example add { r += value; } for ReadModeZamer, t and v for ReadGen and ReadGenEx, and p for SetLimits. None of those fields has a declaration, so every accessor fails. I am declaring all of them together in this part, above OnResultPtnc3, as private fields of the matching delegate types. A comment says which parts hold the accessors. I keep the odd single-letter names, including v after t, because renaming them would mean editing every accessor and raise site across the partials. Each name has to match its accessor exactly.

The nested public delegate declarations (GetEtalonInfo, ReadZamer, SetLimits, ReadPtnc and so on) are being removed from the other parts. The fields here reference those types without qualification, so they must still resolve. I still need to check that each delegate is declared once somewhere in the MivaDex namespace, with the same signatures, for example ReadPtnc(int, bool) and SetLimits(UInt16, UInt16, UInt16). Code outside the form that names them as MarsForm.X would then need updating. The build is the main check. A test should also subscribe a handler, raise the event once and confirm the handler runs once, then unsubscribe and confirm it no longer runs.